CheckNowIsInTime gives wrong answers when the start or end dates are local or unspecified-kind times expressed in server time rather than UTC. Events then open or close early or late by the time-zone offset. The check should respect the server's clock and still handle UTC dates as it does today.

Right now CheckNowIsInTime turns both startDate and endDate into milliseconds with ConvertDateTimeToMiliseconds and compares them with CurrentTimeStamp(). That works only if the conversion matches how the dates were written. Event windows from config are probably in server-local time with Kind set to Local or Unspecified, and for those the conversion likely treats them as UTC, so the window shifts by the zone offset. I'd rather not guess the server's offset. I can take the server's current DateTime from TimeManager.GetServerTime() and anchor each bound on now: the timestamp becomes now plus (date − serverNow). UTC dates keep the existing path, so those callers behave the same.

Edge cases: DateTime subtraction ignores Kind. This only holds if GetServerTime returns the same clock the config dates use, so I still need to check that. Tests should pin down a UTC window, a local window around server now, and the inclusive bounds at exactly start and end.